The code that builds Modbus replies for reading holding and input registers still refers to the old function-code names READ_HOLDING and READ_INPUT. Those names need to become the full register names so this file compiles against the renamed enum and reads clearly.

Both reply builders in this file start a List<byte>, add the function-code byte, add the single-byte count from msgdata.Length, and then append the data. One builder uses Func.READ_HOLDING and the other uses Func.READ_INPUT. The Func enum is being renamed to READ_HOLDING_REGISTERS and READ_INPUT_REGISTERS, probably to match the Modbus spec wording and to keep register reads apart from coil and discrete reads. So these two references have to follow the rename.

I will only swap the names. I will not cast raw numbers, because going through the enum keeps one source of truth for the codes. The byte values are supposed to stay the same, but I still need to confirm in the enum's file that the renamed members keep their old values. The existing note about the count wrapping when msgdata is longer than 255 bytes still applies, and I am not changing that behaviour here. I also need to search the rest of the project for any other uses of the old names. A test should check that each builder's first byte equals the expected function code and that the count and payload come after it.